The passphrase used to encrypt and decrypt stored FIREL certificate passwords is fixed in the controller code. Operators need to set it per deployment through configuration, under the app setting ClaveFirel, without rebuilding, while saved signatures keep loading correctly.

Right now the controller calls Seguridad.Security.Encriptar when saving a new firma, storing the result in Contrasena. When loading one, it calls DesEncriptar on firel.Contrasena to build the pfx pass. Both calls pass the literal "FIREL" as the key. Because the value sits in code, every deployment shares it, and changing it means recompiling. I want both sites to read the same value from System.Configuration.ConfigurationManager.AppSettings["ClaveFirel"]. Encrypt and decrypt must always agree, so I change both together rather than only the save path.

There are two edge cases. If the setting is missing, AppSettings returns null. How Encriptar and DesEncriptar handle a null key still needs a look, and the setting must go into each environment's config. Passwords already stored were encrypted with "FIREL". The configured value has to equal that, or those rows need re-encrypting, or their decryption will fail. A test should pin a round trip: encrypt with the configured key, then decrypt with it and get the original password back.